Callers that need both the video stream details of a media file and whether it is H.265 currently have to make separate calls. They need one helper that returns both. It must not throw when the file cannot be read, and it should log the failure.

Today this class offers CheckVideoIsH265, which only answers whether a file's video is HEVC, the format the WPF player can't play. Some callers also want the stream details, such as resolution or codec info, and would each construct a MediaInfoDotNet.MediaFile and handle its exceptions themselves. I'll add GetVideoInfo. It returns the first entry of MediaFile.Video, or null when there is none, and reports the H.265 flag through an out parameter. That keeps the existing check as the single source of truth for HEVC detection rather than reinterpreting the stream's format fields here.

The edge cases are a file with no video stream, where FirstOrDefault gives null, and a file MediaInfo can't open. In that case I catch the exception, log it through LogHelper.Error together with the path, and return null. The out flag is still set first, so it stays meaningful. The dispatcher-side file now needs a LogHelper alias to the CommonLog one, and its call sites probably need a look. Tests should cover an H.265 file, a non-video or unreadable path returning null without throwing, and a normal H.264 file.